The status values used to track an SAT download request still live as a nested enum, CLS_SolicitudInfo.Estatus, on the request entity. Every form that polls, verifies or downloads compares against them. The status set has been given its own home as SolicitudSAT.Status, and the forms should refer to it there. The SAT polling and download flows must keep behaving exactly as they do now.

In this form, the verification loop calls CLS_SATWSProcess.VerifyRequestWSSAT, increments contador, and breaks out early in two cases: when a verification came back and EstatusAuditaNET is Terminada, or when the status is SinInformacion. It keeps looping while contador < 10 and either there is no verification or the status is not yet Terminada. Each of these comparisons names CLS_SolicitudInfo.Estatus. With the status values now referenced as SolicitudSAT.Status, these references have to move as well.

I'm only swapping the qualifier: Terminada and SinInformacion stay as they are, and no condition, bound or break changes. I'm not touching the loop's structure, even though the null check inside the while condition is redundant, so this stays a pure rename. Other forms need the same change for EnProcesoDescarga, ErrorVerificacion, Rechazada, Generado, Solicitado, EnSolicitud, Guardada and SolicitudFinalizada. I still need to search the project for any remaining CLS_SolicitudInfo.Estatus uses, including fully qualified LORVAVEX paths, so the build compiles. A test should confirm the loop still exits early on Terminada and on SinInformacion.